When one player is in the middle of a respawn and their body is hidden, another player who falls out of the level should still be put back, and nothing should throw or log warnings. Today that case is untested and may break, which would strand the other player.

The existing test in PlayersTests covers a single body that falls and is put back near x = -2, y between 0.4 and 0.5. It never covers a second seat falling while the first seat's body is inactive because of RespawnPlayer. The per-frame fall check probably walks every player, so a hidden body could make it throw, log a warning or stop early. Whatever loop handles this still needs a look, and it should skip inactive bodies rather than bail out. I would rather make that check tolerate the hidden seat than remove the hidden player from the manager during respawn, because the player still owns a seat and a score.

In the test I rebuild the ground, add seat 2 with AddPlayer(1, ...), and mark both seats unhurt. Then I call RespawnPlayer(0) and wait until Body(0) is no longer active in the hierarchy. At that point I check that seat 1's score is still 0. Next I drop Body(1) to y = -25 and step eight times. The test should pin down that Body(1) ends up above y = 0 and that the collected warnings stay empty.